The peering code fails to build, or builds fragilely, because the short names `Device` and `Notifications.NotificationInfo` resolve ambiguously. Other namespaces in scope now expose types or namespaces with the same short names. I want these references in the peering interfaces to always mean the intended types, so the build stays clean and stays stable as new namespaces are introduced.

This file sits in `Dorroza.Communication.Peer.Peering` and imports `Dorroza.Devices`. It writes `Device` unqualified and uses `Notifications.NotificationInfo` as a partial namespace path in `BroadcastNotificationsAsync` on `IPeerInternal` and `NotifyAsync` on `IPeerConnection`. A partial path like `Notifications.` is resolved by checking each enclosing namespace, and the usings at that level, from the innermost outward, so a second `Notifications` found at a closer level makes it ambiguous or wrong. Probably something like `Dorroza.Notification.Site` or a new `Device` type is now colliding.

I'll fully qualify `Dorroza.Communication.Peer.Notifications.NotificationInfo` in both signatures. I'll also add a `Device` alias to `Dorroza.Devices.Device` inside the file-scoped namespace, so it takes precedence over any top-level import. That is cheaper than renaming types and keeps every `Device` reference intact. `PeerConnection` has to match the new `NotifyAsync` signature. The other peering files need the same alias. `DeviceService` already has a top-level `Device` alias to `Dorroza.Settings.Site.Device` and still needs a look, because the inner alias will shadow it. No behaviour changes. The check is simply that the solution compiles without ambiguity errors and that the existing peer tests still pass.